Two tutorial problems need fixing. The lesson 91 step freezes the game by setting the time scale to 0. When the player closes that overlay through its close button, the overlay is destroyed but the game stays frozen, because only the box-click close path restores normal speed. Separately, the Tutorial10 step 2 highlight circle is drawn at a fixed size on screens where dialogs are scaled. There it no longer matches the circle size used when the lesson starts.

In TutorialPanelManager, the lesson 91 coroutine disables the background collider, waits one second of scaled time, and then sets Time.timeScale to 0. Its comment says closing through BoxClicked "close" sets the time scale back to 1. The OnClick "close" case only destroys the overlay gameObject, so leaving the tutorial that way keeps the game frozen. I'll set Time.timeScale to 1 in that branch before the Destroy, as BoxClicked does, and update the coroutine comment to name both close paths.

I won't restore the time scale in OnDestroy. That would also fire for overlays that never froze time and would hide which paths really close the lesson. The freeze must stay after the WaitForSeconds, because that wait uses scaled time and would never end at 0.

For the Tutorial10Step2 circle, the localScale is a flat 0.55, and a comment notes it isn't multiplied by GameController.Instance.dialogsMulty, unlike the lesson-start scale. I'll multiply it by dialogsMulty and drop that comment.

A test should close the lesson 91 overlay via OnClick "close" and assert Time.timeScale returns to 1. It should also check that the step 2 circle scale equals 0.55 times dialogsMulty on a device where the factor isn't 1.